Saving an oscillogram fails with an exception when the recording was built by the constructor that leaves the channels-with-base list unset. Discrete channel bits also come out wrong. The header file should still be written, without channel lines, and the discrete data should be assembled correctly.

When the header is written, the loop over _channelsWithBase reads its Length unconditionally. The comment beside it already admits that this throws when the default constructor leaves the field null. The cleanest fix is to guard the loop condition itself. Then the header string is still written and the K-lines are simply skipped. I don't want to invent placeholder channels. I also won't move a null check into the constructor, because whether the default should become an empty array still needs a look at the callers.

In the discrete-array assembly, the b1 branch takes the first 8 bits of the array at the current increment, without advancing it. Its condition is j < (i - 1), so it fires on the earlier iterations of j. The Take(8) half belongs only to the final step, where j == (i - 1), so I'm tightening the comparison to equality. A test should cover two things: a header written with a null channels list, and a b1 case where exactly one Take(8) is appended on the last iteration, next to the Skip(8) segments.